The screen-anchor stiffness modification panel misbehaves in two ways. When a new EI stiffness value is entered and saved, the edit is probably not seen as a change, so whatever depends on a stiffness change does not happen. The check for a later stiffness modification with a higher percentage also ignores the last phase. Both should work, including for the last phase.

In OnSaveToData, action.NouveauProduitInertie.SaveInputValue(txtRaideurEi.Text) runs right after the cast, before the block that works out raideurChanged. That test most likely compares the typed stiffness against the action's stored value, so the stored value has already been overwritten and the comparison probably never finds a difference. The percentage input already follows the right order: its change test runs first and the comment explains why it is saved afterwards. I will move the stiffness save next to the percentage save, after both tests, and reword the comment so it covers both inputs. Caching the old value before saving would also work, but keeping the existing save-after-compare pattern is more consistent.

Separately, the phase search loops while indexPhase < phases.Count - 1, which skips the last phase. A higher-percentage ModificationRaideur there is missed, and if the source itself is in the last phase the loop does not run at all. The bound should be phases.Count. Tests should cover saving a changed EI value (change detected) and a modification placed in the last phase.